Item quality frames use the wrong sprite at both ends of the quality scale. Any quality below green is drawn with the green frame, and any quality above orange with the orange frame. Each quality that has its own frame sprite should show that frame, and truly invalid values should still map to a sprite that exists.

`SafeGetQualityResName` builds the frame sprite name by appending the integer quality to "dengjikuang0". It first clamps the value between `ItemQuality.GREEN` and `ItemQuality.ORANGE`. So the lowest and highest qualities, such as DEFAULT and SPECIAL, are pushed onto the green or orange frame. Their own sprites are never used. The clamp is there to guard against out-of-range values, but its bounds are narrower than the set of qualities that have frames.

I'll widen the clamp to `ItemQuality.DEFAULT`..`ItemQuality.SPECIAL` and keep the clamping itself. That way real garbage values still resolve to an existing sprite instead of a missing name. I'll also update the comment to match.

Before relying on this, I still need to check that a "dengjikuang0" sprite exists for every integer from DEFAULT through SPECIAL. I also need to confirm the enum values are contiguous, and that DEFAULT and SPECIAL really are the lowest and highest. Some callers may have relied on the old green floor and need a look as well.

A test should pin down four things. DEFAULT and SPECIAL each return their own name. Values between them are unchanged. A value below DEFAULT clamps to DEFAULT's name, and a value above SPECIAL clamps to SPECIAL's name.